The SCPI control class misbehaves when the network fails. If a send or receive throws, the shared command lock is never released and every later command blocks. If the device closes the socket, the read loop spins forever. A failure while opening the bridge data socket drops the whole control connection, not just the bridge. Closing the connection should leave no thread stuck. Event output times come out wrong on any system whose decimal separator is not a comma. Connection loss should be handled cleanly, and event times should not depend on the user's culture.

sendAndRecvScpi is the single gate for every command. It takes scpiSemaphore, sends, optionally reads, and releases the lock only inside a try that also covers the optional wait after the read. The send and receive sit before that try. If sendScpiCmd or recvFromScpi throws, or the thread is aborted mid-exchange, Release is never reached. The poll thread and the SRQ thread then wait on the lock forever. I'll move the send, the receive and the wait into the try and release in a finally. I'll keep the existing SemaphoreFullException guard around Release, because close() also releases the same semaphore and could fill it.

In recvFromScpi, a Read that returns 0 bytes means the peer closed the socket. Today the loop appends an empty string and goes on, because it only stops on CR LF or on a timeout IOException. I'll treat zero bytes as a reset by throwing a SocketException with ConnectionReset. That lets the handling that already closes the connection on a SocketException run, so I need to confirm that the catch structure inside recvFromScpi really ends up in close() and does not treat the exception as a timeout. The send side around it only catches SocketException today. A write on a dead NetworkStream usually surfaces as an IOException wrapping the socket error, so I'll add an IOException catch there that does the same close and trace.

close() currently releases the semaphore before it aborts scpiThread. That order lets the poll thread grab the freshly released lock and then die holding it. I'll abort the thread first. With the finally in place, an aborted exchange gives its lock back on its own. The Release that follows covers a thread blocked elsewhere, and SemaphoreFullException still covers the case where nobody held it.

When the bridge data socket fails to open, the SocketException handler calls close(), which tears down SCPI and SRQ even though only the bridge failed. I'll call closeConnBridge() there and catch IOException the same way. The bridge dialog elsewhere now checks the result of connectToBridge and only toggles its state on success, so I need to make sure a failed open still returns false after these catches. The dialog also parses the port with TryParse before any command goes out. The main window builds ScpiCtrl on the UI thread and may leave scpi null, so that path already checks for null before calling closeAll.

For scpiGenEventOut, the fraction part of "seconds,fraction" is rebuilt as "0," plus the digits and parsed with the current culture. Under a culture that uses a dot as the decimal separator, the comma is probably read as a group separator, so "0,25" does not come out as 0.25 and the nanosecond value sent to the device is wrong. Building "0." and parsing with InvariantCulture gives the same result everywhere. The documented behaviour stays: the input itself still needs a comma, and a time without one still throws IndexOutOfRangeException.

Tests should pin down several things. After a send or a receive throws, a following sendAndRecvScpi does not block. A peer that closes mid-read ends recvFromScpi and closes the connection instead of spinning. A failed bridge connect leaves the SCPI connection open and returns false. "5,25" yields a fraction of 250000000 under both a comma culture and an invariant or en-US culture.